The file-loading code in this form is hard to read and maintain. Locals carry meaningless names like text, text2, text3, fileName2, fullName2 and directoryInfo2. There are values that are computed and then never used, such as the file lengths and a Substring call whose result is thrown away. The remove handler also casts an object it does not need to cast. I want these routines cleaned up with descriptive names and no dead statements, so the next person can follow them. Loading, listing and removing .ost/.pst/.nst and .tgz files must behave exactly as before.

Right now the folder-scanning code, the recursive directory walk, the open-file-dialog handler and the remove handler all work. They are just hard to read. In the first loop a file's display name lives in a variable called text, in the nested directory loop it is text2, in the .tgz branch text3, and in the dialog handler fileName2. Meanwhile fileName there actually holds a full path, which is then copied into another local called text. A reader has to trace each one to learn what it holds. That is the whole problem: no behavior is wrong, but the naming hides intent.

There is also dead code. Each branch reads fileInfo.Length into length or length2 and never uses it. The directory loop calls text.Substring(text.LastIndexOf('\\') + 1, ...) and discards the result. That call just computes the last path segment of a directory returned by Directory.GetDirectories, so dropping it changes nothing. The property read and the local assignments have no side effects either. The assignment to an intermediate string[] array before the foreach is redundant too; I can iterate directories directly.

My plan is a pure rename-and-prune. The display name becomes fileName everywhere, and the directory loop variable becomes directory. In the dialog handler the loop variable becomes filePath, which is what it holds. In the else branch, directoryInfo2, files2, fileInfo2 and fullName2 can simply become directoryInfo, files, fileInfo and fullName. Those names are declared in the other branch's scope, so reuse in the sibling else block is legal in C#. I need to double-check that none of the earlier names leak into an enclosing scope there, because C# forbids shadowing a local from an outer block. The first method's fileName and the recursive method's fileName live in different methods, so they don't collide.

One place needs care: the anonymous delegate passed to base.Invoke captures NodeData. Renaming the surrounding locals doesn't change what it captures. I also rename the recursive call to PopulateFolderTreeView(directory), which must use the loop variable and not something else. The FoundFileList check in the dialog handler is called with filePath, the same value text held before, so duplicate detection is unchanged. The string processing stays identical and in the same order: ToLower, then the Replace calls. Note that Replace strips every occurrence of ".ost" and the others, not just a trailing extension. I keep that as it is rather than quietly changing display names in a cleanup.

In the remove handler, sourceFileListData.Remove still gets the cast, since the list is typed. The cast on objectListView1.RemoveObject is unnecessary because that method takes an object. Dropping it there is harmless. The earlier null check that returns still guards it.

Nothing outside these methods should need to change, since every renamed symbol is a local. For verification I'd want to check that adding a folder containing .ost/.pst/.nst files populates the list with the same lowercase, extension-stripped names. Subfolders must still be recursed. A folder with no subdirectories should still pick up .tgz files. Picking the same file twice in the dialog should still be rejected. Removing a selected row should take it out of both the backing list and the view.